Preset shape code can only add a geometry to a path's PathManager by first casting it to List<object>. That ties every shape to one concrete collection type and fails at runtime if that type ever differs. Shapes should add geometries to PathManager directly, with identical rendered output.

In this file, two places build a PathGeometry, add the closed figure to it, and then cast PathManager to System.Collections.Generic.List<object> before calling Add. One is on pPath and the other on pPath1, and both results are stored into pPathArray[0]. Many other preset shapes repeat the same cast. The cast exists only because PathManager's declared type does not expose Add. It silently assumes the object underneath is a List<object>, and if it is not, the cast throws an InvalidCastException at runtime.

I'd rather have PathManager's declared type offer Add than keep casting at each call site. I still need to check that declaration. Every caller then calls PathManager.Add directly, so this file changes alongside all the other preset shapes. Behaviour must stay the same: geometries are added in the same order, the pPathArray slots are unchanged, and nothing besides Add relies on the old List<object> type. A test should render a few affected presets and confirm that each path still holds the expected geometries in the same order.